The old flame gun's target-sweep code is hard to read. Every horizontal Lerp casts the integer side sign to float by hand and multiplies the interpolation factor by 1f, which adds noise and does nothing. The comment above the ammo-based sweep also describes the motion above progress 1 backwards. It says the target goes from the turret's own side toward the opposite side, but the code moves it the other way as ammo drains. I want the sweep code cleaned up and the comment corrected, with every target position staying exactly as it is now.

In FlameGunOld, several methods place a horizontal target with Mathf.Lerp between plus and minus sign times ScreenInfo.Width over 3. Here sign is an int from Mathf.Sign of the turret's x position. Every call writes (float)sign, and most pass the factor multiplied by 1f, as in progress * 1f or (progress - 1) * 1f. The same pattern appears in the block that uses a local p fixed at 2f, in the ammo-driven update, and in the branch that steps fakeAmmo and sets ammoChanged once progress drops to 0.4 or below. Each one is the same expression with extra clutter. Multiplying by 1f changes nothing, so I can just drop it.

The cast needs a bit more care. Without it, -sign * ScreenInfo.Width is computed before the division by 3f. If Width is a float, the result is identical. If Width is an int, the product is done in integer arithmetic and then converted. Since sign is only ever 1 or -1, that cannot overflow, and an int screen width converts to float exactly at any realistic size. So the values stay the same either way. I should still check Width's declared type so I know which case applies. I'm choosing to remove the cast rather than cast more widely or add a float helper for the endpoint. The expression stays readable, and it matches the style of the sibling FlameGun class, which uses a float myphase and has no cast at all.

The comment is a real error, not just style. progress is ammo * 2f / maxAmmo, so it starts at 2 and falls. In the branch for progress above 1, the factor is progress - 1. At full ammo the factor is 1, which gives -sign * Width / 3. At progress 1 the factor is 0, which gives sign * Width / 3. The target therefore moves from -sign * Width / 3 toward sign * Width / 3 while ammo drains, which is the reverse of what the comment says. Below 1, it moves back toward -sign * Width / 3 as progress reaches 0. The worked example of maxAmmo 20 and ammo 15 still holds: progress is 1.5, the factor is 0.5, and x is 0. I'll fix the direction and keep the example.

Edge cases to keep in mind: Mathf.Sign probably returns 1 for an x of exactly 0, so a turret at the centre is treated as being on the positive side, and this cleanup does not change that. The expression progress - 0.1f in the collider-reset branch is not a redundant factor, so it stays as written apart from the cast. Beyond this file, the same 1f pattern and a similar direction comment exist in FlameGun and are being cleaned up alongside this. Other gun classes may have the same pattern and are worth a quick search.

A test should pin the computed target x for fixed inputs and assert the same values as before. Useful inputs are sign positive and negative, progress at 2, 1.5, 1, 0.4 and 0, and the fakeAmmo path. Those cover both Lerp branches and the endpoints, including x equal to 0 at progress 1.5.